The window-level action tests cover the Explode and Printers dialogs and Print from the main menu, but nothing checks the container window. A test is wanted that sets up DorraTix the way a double-click on a pallet in the order detail does, shows it, and confirms that the container details form opens with the pallet in its header grid and that pallet's cases below it.

The existing tests in ActionWindowTests open the main DorraTix window against the programs service, drive a menu item and check which dialog comes up. The container path has no test. It works differently: OrderDetail's double-click sets ContainerDetailView, PalletLevel, PalletId and ParentId, OrderId and OrderlineId, PackSize, OrderStatus and RFIDOrder on the window, and showing the window then brings up the container details. My test sets those properties the same way for SO-1001's pallet P-1001-1 (Id 1, line 1) and then calls Show. It asserts that ContainerDetailObject is the form named "ContainerDetails", that dgHdr's Id column holds only 1, that dgCase holds 2 and 3, and that dgEach is empty, because a pallet has cases, not eaches. I call ShowOrderGrid first so the window is in the state it would be in after the order grid came up.

Running this under Mono needs a fix elsewhere. Mono raises DataSourceChanged on a grid that has no data source, when its binding context changes. dgOrders_DataSourceChanged rebuilds the table styles each time, and that raises the event again with no end. That handler has to return at once when dgOrders.DataSource is null. I also update the class summary to include the container window.